Both `LineData` constructors in the monitoring data service name a parameter `hasPredessor`, which is a misspelling of "predecessor". The typo shows up in IntelliSense and in the generated signatures, and anyone who passes the argument by name has to repeat the misspelling. The parameter should be spelled correctly in both overloads, and behaviour should not change.

There are two `LineData` constructors, one with a trailing `Color` argument and one without. Both take `hasPredessor` and store it inverted as `firstSibling`, the same way `hasSuccessor` is stored as `lastSibling`. The only problem is the spelling. I am renaming the parameter to `hasPredecessor` in both overloads and updating the `this.firstSibling = !...` assignment in each body. The comment about inverted storage already uses the correct word "predecessor", so it needs no edit. The stored field is `firstSibling`, not a predecessor field, so no field or property gets renamed.

Changing a parameter name leaves positional calls, binary compatibility and the sibling-flag logic untouched. The one thing that can break is a caller that uses a C# named argument such as `hasPredessor:`, and that caller would then fail to compile. I still need to search the solution for that spelling at call sites and in any XML doc `<param>` tags and fix them. A test does not need to pin down anything new. A check that `firstSibling` and `lastSibling` still come out as the inverse of the flags passed in would be enough.